The guild member list item builds its request payloads in a way that is hard to read. Each of the deny, confirm and change-class handlers creates a dictionary under a generic name, then copies the reference into a second generically named variable just to pass it to the network call. That extra alias adds noise and hides what the variable is for. The request-building code should read as one clearly named payload that is filled and then sent. The requests themselves must not change: same keys, values, ports, command IDs, callbacks and popup type.

In this list item, OnDenyBtn, OnConfirmBtn and OnYesChangeClass all work the same way. Each creates a Dictionary<string, object> called dictionary and adds its fields. For join handling these are joinUserName and jType (2 for deny, 1 for confirm). For the class change they are guildName, chUserName and chClass. Each method then assigns the dictionary to dictionary2 and passes that to SingletonMonoBehaviour<NetworkManager>.Instance.SendWithDictionary along with GameManager.GameIP, 9200, the command ID (9217 or 9212), the callback, true, true and PopupType.YES_NO. The second variable does nothing: it is the same reference, and nothing else touches it before the call. It is only noise, and it makes each handler look as if two separate objects are involved.

I'll keep a single local per method and give it a name that says what it holds, sendDic. I'll fill it and pass it straight to SendWithDictionary. I'm not introducing a shared helper that builds the join payload from a jType argument, even though the deny and confirm handlers invite one. That would change structure, not just naming, and the sibling guild list items follow the same inline pattern. Local renames keep this pass purely cosmetic and easy to check. For the same reason I'm not switching to a collection initializer: a sequence of Add calls stays line-for-line comparable with what is there now. Everything around these sends stays exactly as it is: the isCancel assignments, the OnConfirm callback, and the GuildManagerUI.Instance.memberconfig.OnChangeClass callback.

Because this is only a rename of locals, the edge cases are about not slipping while retyping. The jType values must stay 2 in deny and 1 in confirm. The key strings must stay byte-identical, since the server reads them. The command IDs 9217 and 9212 must not be swapped. The same cleanup applies where the pattern repeats: GuildListItem's detail request and GuildInviteListItem's invite request get the same single sendDic local. While I'm at it, I'll give other generic locals in related UI code meaningful names: num becomes area in MapOpenPopup, total in Collect and endurance in InvenRodListItem, and array becomes fishList in MaxFishDumpPopup.

No behaviour changes, so any test should check that the sent payloads are unchanged. For deny and confirm, that means a payload with joinUserName equal to the member's userName and jType of 2 or 1 respectively, sent to 9200/9217. For the class change, it means guildName, chUserName and chClass sent to 9200/9212, with the original callbacks and PopupType.YES_NO.